When the nightly maintenance job tries to purge old TokenEx payment tokens and TokenEx cannot be reached or returns an error, the exception escapes the token step. Every maintenance step after it is skipped, along with the cache clear and the final save, so unrelated clean-up such as removing orphaned custom properties silently never runs. A token-service outage should be recorded in the job's log and the rest of the nightly maintenance should still finish. A test should cover this case.

In the postprocessor, the nightly maintenance runs a long chain of steps in order. PurgeTokens runs near the end. When the TokenEx gateway is in use, it reads tokens older than a year that no payment profile references, passes them to TokenExUtilities.DeleteTokens, and then blanks Token1 on old CreditCardTransaction rows. The method has no handler of its own, and neither does PurgeTemporaryPages, so an HttpRequestException from DeleteTokens stops every later step, the cache clear and the Save. Converted abandoned carts are persisted only by that Save, so a TokenEx outage also throws away work from earlier steps.

I am wrapping the body of PurgeTokens in a try block and logging the failure to the job log as "Purging tokens failed with: " followed by the exception message. This matches what the other steps probably already do. I am not putting one catch around the whole chain, because that would still stop everything after the failing step. If DeleteTokens throws, the UPDATE that blanks Token1 is skipped as well. That is the right outcome: tokens that were never deleted at TokenEx keep their references. The comment in the step chain that pointed at "the Save at 112" should no longer cite a line number, and the note saying these steps have no handler goes away. PurgeTemporaryPages still needs a look to see whether it needs the same handling.

The test replaces ITokenExUtilities with a mock. The mock reports UseTokenExGateway as true and enumerates the token sequence before throwing, so the query really runs first. The test inserts an orphaned CustomProperty with a random ParentId, queues NightlyMaintenance, and processes it. It then asserts two things: the exact log message appears, and the orphan is gone, which proves that a step after PurgeTokens still ran. The mock is restored in a finally block so other tests are not affected.